The aggregation routines (least-frequent averaging, maximum, base) are littered with redundant `(object)` casts and throwaway temporaries. That makes simple assignments to `Value1` hard to read. The code should be tidied so the intent is plain, with results identical to today's.

In the least-frequent branch, `Value1` starts at a boxed zero double. It accumulates non-null entries of `cObjA` and is then divided by `cObjA.Length`, so nulls still count in the divisor. With one entry, `cObjA[0]` is returned as is. Every assignment wraps its right side in `(object)`. That cast is what the compiler already does when it boxes a double into an object-typed field, so it only adds noise. The same pattern shows up in the maximum routine, which also casts an already-double loop variable back to double before comparing. The base routine declares a local only to return null.

I'll drop the explicit boxing casts and keep the `(double)` unboxing casts, since reading `Value1` still needs them. I won't retype `Value1` or restructure the loops, because the change should not alter behaviour. Boxing a double yields the same boxed value either way, and `cObjA[0]` keeps whatever type it had, null included. A test should pin the existing outcomes: tied values 2, 4 and null average to 2, a single value comes back unchanged, and the maximum and base results are unaffected.